Our scripts declare their Unity callbacks and empty Main methods as "public virtual new", but nothing in MonoBehaviour is being hidden, so the build fills with pointless warnings. We want clean declarations that compile quietly and behave exactly as before.

In renderifachete, Start, Update and Main each carry the new modifier. Update toggles the collider and renderer of bouton depending on whether PlayerPrefs "jeucomplet" equals 1. Start and Main are empty. As far as I know, MonoBehaviour declares no Start, Update or Main for these methods to hide. So new has no effect, and the compiler probably reports that the keyword is not required. I am dropping new and keeping virtual. That way any subclass can still override these methods, and Unity still finds the callbacks by name. I am not changing the visibility or making the methods non-virtual, because that could break overrides elsewhere.

The same cleanup applies to the other scripts that declare their callbacks this way, such as deplacementperso, rendersipasacheter, VictoryChecker and IntroSequence. That includes OnGUI, OnMouseDown, OnTriggerEnter and the IEnumerator Start. I should check that no script really does hide an inherited member before I remove its new. The check afterwards is that the project builds without these warnings. The button visibility in renderifachete should still follow "jeucomplet" frame by frame.